Ticker construction has become cluttered: callers such as the Binance mappers pass named nullable arguments and explicit nulls for 24-hour high, low, volume and turnover values they never supply. The ticker model should drop these unused values and keep a shorter, explicit argument list that every exchange mapper fills the same way.

Right now the Binance `ToTicker` mapper builds a `Ticker` with named arguments: symbol, the last price scaled by `symbol.TickSizeCount`, quote asset volume, trade count, price change percent, best bid and best ask, `UpdateType.Snapshot`, and then nulls for `nullableLow24h`, `nullableTurnover24h`, `nullableVolume24h` and `nullableHigh24h`. Those four 24h slots are always null here, which suggests the constructor grew fields that nothing on this path uses. The alpha mapper, meanwhile, passes only symbol and price and leans on optional defaults.

I am removing the 24h parameters from the `Ticker` constructor and making the remaining ones required and positional. The mapper then passes its eight values in order. The alpha mapper has to pass explicit nulls for volume, tick count, change percent, bid and ask. It passes no update type, so that probably still has a default or an overload; I need to confirm which before I settle the signature. I still have to look for every other `new Ticker(...)` call and any reader of the 24h properties across the other exchanges. Positional arguments can be swapped without a compile error when neighbouring parameters share a type, so a test should check that bid, ask, volume and tick count land in the right properties.